Rectangle helpers are being regrouped into a shared class that only rounds, compares and shrinks rectangles, so shifting no longer lives there. The popup HUD editor's drag clamping still relies on shifting and must keep building and behaving exactly as before.

When an item is dragged over a stat page, this code looks for the parent `StatPageItemViewModel`. If it finds one, it takes that item's bounds relative to the root and shifts them by the left and top of `GetGapBetweenContent()`. If it finds none, it uses an unbounded rect at the origin. It then measures the dragged item's position against those bounds, never letting x fall below 2. The problem is that the new `RectExtensions` in `Common` holds only `Rounded`, `IsDefault`, `IsCoveredBy`, `SubsctractMargin` and `ExtentTop`. It has no `Shift`, so the existing call no longer resolves.

I could add `Shift` back to `RectExtensions`, but that would duplicate a helper that belongs with the other geometry helpers. Instead I point the call at `GeometryExtensions.Shift` and keep the static-call form, so the arguments and the null fallback stay untouched. I still need to check that `GeometryExtensions.Shift` takes a `Rect` and two doubles and returns a `Rect`. I also need to check that its namespace is imported here, and to look for any other callers of `RectExtensions.Shift`. A test should pin down that dragging inside a stat page item gives the same offsets as before, and that x stays at or above 2.